The state-end helper reports the end of an animation state to CB_AnimationHelper more than once per state visit. After the state length elapses it can keep reporting on later updates, and it can report again on exit. Each entry into the state should produce one end report, so listeners don't react twice.

OnStateUpdate returns early only when `call` is negative. Otherwise, once `Time.time - timeStart >= length`, it looks up CB_AnimationHelper on the animator and lowers `call`. A `call` of exactly zero still passes the guard. So the time check can fire again on a later frame, pushing `call` below zero before the behaviour goes quiet. OnStateExit uses the same `call < 0` guard, so it can also report after the update has already taken `call` down to zero. The existing comments even describe this repeated firing.

The simplest fix is to treat zero as spent. I'll change both guards to `call <= 0` and update the comments to say the check fires once and the behaviour stays silent until the next enter. Presumably OnStateEnter resets `call` to a positive value, which I should confirm. Because the exit guard changes too, an exit after the timed report no longer reports a second time. A test should enter a state, run updates well past `length`, then exit, and expect exactly one report. Re-entering should report once again.